After a run completes, looking up the next procedure can crash with an out-of-range index. This happens when the finished run is still in the running queue and fewer than two guids are queued. In that case the lookup should report that there is no next procedure instead of throwing.

The current code picks an index into instAcc.procedureGUIDs with a conditional. If procGuid is no longer in the queue (index < 0) and the queue has entries, it reads index 0. In every other case it reads index 1. That second branch covers an empty queue with index < 0, and a queue where the completed run is still present but is the only entry. Both throw, because index 1 needs at least two queued guids, as the existing comment already says. The Trace.WriteLine just above shows that the code already anticipates the "still in queue" case.

I keep the selection rule the same and compute the position first. If the position is not less than the array length, I return null, and currentProc is never assigned from a bad index. Returning null seems to be how "no procedure" is signalled, but I still need to check that callers of this method handle a null return. A test should cover three cases: an empty queue, a single guid that equals procGuid, and a normal two-guid queue that still returns the second entry.